The block code names used when talking to the Galaxy panel do not say what the blocks are. The 'A' block that carries the event's text is called PROPERTIES_REQUEST. The 'X' extend block is called CONTROL_EXTEND_NACK. New and old events are EVENT_NEW and EVENT, in an order that hides which is which. This makes the SIA exchange hard to follow and easy to get wrong. Block codes should be named after the SIA function each character stands for. Every receive and send must accept and produce exactly the same bytes as before.

In this communication class, `Send_Ack` builds an acknowledge block through `SIAMessageBuilder.CreateMessage` with the bit-7 flag set and writes it to the socket. Each `Receive_*` helper passes `Receive` the list of block codes it will accept. For example, `Receive_ControlExtendAckOrNack` accepts CONTROL_EXTEND, CONTROL_EXTEND_NACK, ACK and NACK, and `Receive_NewOrOldEvent` accepts EVENT and EVENT_NEW. In two places a response whose block code is NACK yields "Operation rejected". The behaviour is fine. The names are the problem. A reader has to know the SIA characters to see that PROPERTIES_REQUEST is really the event descriptor, or that CONTROL_EXTEND_NACK is the extend block and not a rejection.

`BlockCodes` now lives as a shared enum under `TORDABEX.SIA.Constants`, next to `SIAMessage` and the builder. There each member other than `simple_event` (0) is defined by its character: `Id` '#', `Ack` '8', `Reject` '9', `Pin` '?', `Config` '@', `EventDescriptor` 'A', `Control` 'C', `NewEvent` 'N', `OldEvent` 'O', `Extend` 'X'. I am renaming rather than keeping the old names as aliases. Duplicate enum values would make a received `BlockCode` print under whichever name the runtime picks. The whole point is that a logged or compared code reads as what it is.

The risk is a silent mapping slip, so each rename must keep its character. Before settling each one I still need to check the old definition. I want to confirm that IDMESSAGE was '#', ACK '8', NACK '9', CONNECTION_CONFIG '@', PROPERTIES_REQUEST 'A', CONTROL_EXTEND 'C', EVENT_NEW 'N', EVENT 'O' and CONTROL_EXTEND_NACK 'X'. Swapping EVENT and EVENT_NEW by mistake would be easy. `Receive_NewOrOldEvent` accepts both, so the error would go unnoticed there but not elsewhere. The comment about NACK among the expected codes still describes the logic, but it probably should say Reject to match. This file, and probably other callers of the old names, may also need the new namespace imported. I still need to look for the remaining uses.

Tests should pin down the framing so the shared enum cannot drift. A `Pin` block with six data bytes built with bit 7 should start with header 0xC6 and read back its block code, data and checksum. An empty `Ack` frame should be 0x40, '8' and the XOR checksum. Data of 64 characters should be refused with an error mentioning 63. A flipped checksum or a header claiming the wrong length should fail. `GetDataSize` should ignore bit 7. `NewEvent` data such as "ri2/id12/BA1021" should parse to event BA, group 2 and user 12.